Two SQL Server logging problems need fixing. Logging an entry with no additional data fails, because the null is never sent for the Additional column. Separately, a table name given in bracketed form, such as "[log].[Bracketed]", does not get its table created properly. Both should work: a null Additional value should be stored as NULL, and bracketed names should create and fill the right table.

At present the Azure and SQL Server targets assign entry.AdditionalData straight to the @Additional parameter. SqlCommand does not send a parameter whose Value is a plain null, so a missing Additional fails the insert even though that column allows NULL. The fix is to pass DBNull.Value when the data is null. I prefer that to putting an empty string in, because the test should see a real NULL and not "". The table-creation path splits on "." and quotes the first two parts. It does not strip brackets first, so the brackets are probably quoted a second time. Trimming '[' and ']' from each part before QuoteIdentifier matches what the comment says QuoteTableName does for the inserts. shortTableName has to be trimmed as well, because it is used apart from the quoted name.

In this test file I pin down both behaviours. One test logs Info with a null additional to both targets and asserts DBNull in AzureLog and in tblLog. The existing schema test also gets a bracketed Azure target writing to "[log].[Bracketed]", and I check that log.Bracketed holds the message.